Some code still checks the old Cronus-specific feature flag on the IDE, including the namespace filter for "machine.GMPM." and "machine.Cronus." entries and the Cronus preference setup. Every place should use the IDE's current GMRT feature gate, so that they all agree and the build compiles cleanly.

In this plugin's namespace filter, a namespace that starts with "machine.GMPM." or "machine.Cronus." (among the conditions checked) makes the method return false unless IDE.Cronus_FeatureAllowed is true. The Cronus preference code in the build plugin reads the same property twice: once in InitCronusPreferences and once in the reentry guard of _InitCronusPreferences. I will switch all of these to IDE.GMRT_FeatureAllowed. Renaming every call site is better than leaving the old name as a second spelling, because two spellings of one gate could drift apart. The conditions and the negation stay exactly the same. Only the property that is read changes, so behaviour is unchanged as long as the GMRT property reports the same state. I still need to check that.

While I am in these files, I will also remove the using for SolbeTec.Graphics.Text here, since it is probably no longer needed. In the build plugin, the platform check will compare against eOSType.Windows. A test should confirm two things. First, the filter still rejects machine.Cronus.* and machine.GMPM.* namespaces when the gate is off and lets them through when it is on. Second, the preferences still initialise only once, even if the licence state changes more than once.